The shared ValiFrame base types have renamed their visibility values and units. VFValue units now come from UnitType, and VFEnum no longer offers an AllowedValues array. Because of this, the conformance-test XML property exporter no longer builds. Its comparisons and its enum handling still use the old names. It needs to work against the updated base library and keep producing the same kind of property XML. Hidden properties stay out. Read-only and editable properties keep their IsEditable/IsReadOnly flags. Placeholder units still get no unit attribute. Enum min/max/default/type are still written.

The exporter walks the property array and skips three names by exact match: "Procedure Error Case Behavior", "Procedure Failed Case Behavior" and "Repetitions". It also skips anything whose Visibility is VFVisibilityE.Never. For VFValue it writes a unit attribute unless the unit is one of the two placeholder values VFValue.UnitE._ or VFValue.UnitE.__. For the generic VFEnum it goes through dynamic. It reads AllowedValues[0] and the last element as min and max. At the end it emits IsEditable/IsReadOnly. Normal and Advanced are fixed to not-editable and read-only. Expert and Always follow expertMode, and any other visibility gets neither element.

The base library now names these things differently. The visibility enum has NotVisible, ReadOnly, ReadOnlyVisibleInReport, EditableInExpertMode and Editable. The product code elsewhere already uses these names, as well as UnitType members such as NoUnit, Time, Voltage and BER. The old member names no longer exist, so this file fails to compile. The AllowedValues access sits behind dynamic, so the compiler would not catch it. It would fail at runtime on the first enum property instead.

I keep the structure of the exporter and only retarget each check. The hidden-property check becomes NotVisible. The fixed read-only branch covers ReadOnly and ReadOnlyVisibleInReport. The expertMode branch covers EditableInExpertMode and Editable, so that one group is locked and the other depends on the hidden switch, as before. I don't try to work out how the old values map onto the new ones from call sites. In at least one product file a property that was Normal is now Editable. What matters here is what the new names mean, and a read-only value should be exported as read-only. The placeholder-unit check compares against UnitType.NoUnit and UnitType.Unknown. The result stays the same: no unit attribute at all, rather than an empty one. I also need to confirm that VFValue.UnitText accepts a UnitType now.

For enums I use GetEnumValues() through the same dynamic call. Casting to a closed generic type is still impossible because of the arity suffix. Min and max become the first and last enum values. That probably means the full range of the underlying enum rather than a restricted allowed subset. This is a small change in what gets written, and I want someone to look at it. The old comment warned that an empty AllowedValues throws IndexOutOfRangeException. I drop that warning, but an enum type with no members would still fail the same way. The call is made three times per property, which is wasteful but harmless. I update the comments so they describe the new names and no longer talk about the removed ones.

Other files need the same renames: the Mipi procedures and calibrations shown alongside, plus whatever else references Never/Normal/Expert/Always, UnitE or AllowedValues. Any reader of this XML that relies on specific min/max strings for enums should probably be checked as well.

A test should export a small set of properties. It should check the following. A NotVisible property and the three named properties are absent. ReadOnly and ReadOnlyVisibleInReport give IsEditable False and IsReadOnly True. EditableInExpertMode and Editable give "True"/"False" matching expertMode, with the two values opposite. NoUnit and Unknown values carry no unit attribute, while a Time value does. A VFEnum property gets min/max from its first and last enum values, its default, its type name and its assembly name, without a runtime binder error.